The Fahrweg signal entries (block sections, train routes, shunting routes, intermediate-turnout partial routes) and the flank-protection signal entries type their Signalbegriff with the editor's own Lichtsignalbegriff enum. The interlocking side uses the signal-aspect enum from the shared ESTW client/server interfaces, so the editor keeps a second, parallel definition of the same concept. Planned data should carry the shared aspect type directly, so that editor and interlocking agree on one set of aspects. Existing spur plan XML files must keep loading, and validation must keep rejecting undefined aspects.

Today ESTWRootBlockabschnittFWSignal stores its signal aspect in a Lichtsignalbegriff field. It exposes that field as an XML attribute, takes it in the convenience constructor, and rejects Lichtsignalbegriff.undef during validation before calling IsValidSignalbegriff. A string-typed property parses incoming text with Enum.Parse and falls back to undef when the value is null. The sibling classes for train routes, shunting routes and intermediate-turnout partial routes follow the same pattern, and so does the flank-protection halt signal. All of them need the same treatment, or the shared interfaces would take different types.

My plan is to switch these members to SignalSign from ESTW.ClientServerInterfaces.ESTWStellwerk and import that namespace. I could instead map between the two enums at the boundary, but that keeps two lists of aspects in sync by hand, which is the problem I want to remove. Swapping the type in place keeps the public property name Signalbegriff, so the XML attribute name stays the same, and the string property keeps its parse/undef behaviour.

The main risk is the names. XmlSerializer and Enum.Parse both work on member names, so SignalSign probably needs an undef member and every name that Lichtsignalbegriff had, or older files will fail to load. I still need to check that. I also need to look at IsValidSignalbegriff, at GetAllStates (which probably lists enum names), and at every caller of these constructors. A test should round-trip an existing XML file through deserialisation and serialisation without change, confirm that a null string gives undef, and confirm that validation still returns false for undef.